Stepping a parameter up or down returns 0 when the parameter has no limits, or only the test-caller limit, so the value jumps to zero instead of moving. It should instead return the current value plus or minus one step at the parameter's display precision.

The method starts with result set to default(double) and reads limit from parameter.CurrentValue.Value. It only assigns result inside the loop over limits. When there are no limits, or only the test-caller limit (which the loop probably skips), nothing is assigned, and the trailing comment admits the result is 0. Yet the candidate depends only on the current value, minusorplus and DisplayPrecision, as the loop comment says. The simplest fix is to compute it once before the loop: limit minus or plus Math.Pow(10, -DisplayPrecision). I prefer that over adding a special-case branch after the loop for the empty case, because any assignment the loop makes is probably the same value. Whether those assignments become redundant still needs a look.

A null CurrentValue still throws, as before. A DisplayPrecision of 0 gives a step of 1. I also need to update the trailing comment. Tests should cover both directions with no limits and with only the test-caller limit, for example precision 2 giving current ± 0.01, compared with a floating-point tolerance.